When the outgoing quantity entered in this dialog is zero or negative, or exceeds the pending order quantity or the stock quantity, the user gets a warning. The wrong one appears: a non-positive entry shows the message meant for another case, and exceeding the order and exceeding the stock show the same warning. Each case should show its own message so the user knows what to fix.

Right now, when intOutQty is zero or less, the code shows MSG_PLP3052_003. A single combined condition handles both intOutQty > sOrderQty and intOutQty > sStockQty and shows MSG_PLP3052_004 for both. So the non-positive case borrows what is probably the "exceeds pending quantity" message, and the user cannot tell whether the order or the stock is the limit. I'll move the non-positive case to MSG_PLP3052_002. I'll split the combined check into two ordered checks: over the order quantity gives _003, over the stock quantity gives _004. Each check keeps the existing focus on txtOutQty and the early return. I still need to confirm that _002 exists in SysVariable with suitable text.

Keeping the order check before the stock check matters. When the quantity exceeds both, the order message wins. Tests should cover each branch separately: zero, a negative value, a value just above the order quantity, and a value above the stock quantity but within the order quantity. For each, a test should check which message appears and that focus returns to txtOutQty. In the test helpers, OnDialog currently runs the dialog handler inside the timer tick. I'm changing it to defer the handler with BeginInvoke, so a MessageBox raised from within the dialog can still be answered.